The 40-character description and 255-character OFD text limits are hard-coded separately in the parameter form's textbox setup and in the code that builds the command bytes. Both places should take each limit from one shared definition, so the two cannot drift apart.

The form sets textBoxParam16.MaxLength to 40 for the 0x80 to 0x84 commands and to 255 for the OFD-style command that clears the text. The code that builds the command bytes repeats those same literals. It checks inS.Length <= 40, pads with zero bytes up to 40, and checks inS.Length <= 255 for the unpadded name. If one side changes without the other, the textbox could accept text that the byte builder then rejects or pads wrongly. Error codes, the macro CR LF separators, the ACK byte and the XML tag names are being moved into named constants in the same way. So I put both lengths into CustomRUConst as MAX_DESCRIPTION_LENGTH and MAX_OFD_LENGTH and point both MaxLength assignments at them.

This is a pure rename of literals, so behaviour must not change. Keeping MaxLength and the length checks on the same constant only lines up the checks. It does not fix the padding counting characters rather than the bytes CustomEncoding returns. The explanatory comments that still quote 40 and 255 can stay, but they should match the constant values. A test should check that the 0x80 command still yields a 40-byte text slot for a short input, and that a 255-character name is accepted while 256 is not.